CAnimatorUser reaches into CGlobalUI and the game user's input-sync data through members whose names are unreadable: `dfd`, `ࡢ`, `ࡏ`, `bgc`, `ࡒ`, `cka`. A reader cannot tell which preview id feeds the armor lookup and which feeds the weapon lookup, or which axes the look-at offsets change. This makes the costume-preview setup and the IK and look-at code hard to review and easy to break. The class should refer to these values by their meaningful names, and runtime behaviour should stay exactly as it is.

Right now the spawn setup reads two preview ids from the CGlobalUI singleton. The first, `dfd`, goes to `GetItemInfo` ahead of the armor and costume branch. The second, `ࡢ`, is used ahead of the weapon branch. The comment there says weapons follow the same priority as armor: local preview first, then the costume weapon, then the equipped weapon. Once both have been consumed they are reset to 0, so the next character falls back to its equipped items. From that flow I can tell that `dfd` is the costume preview index and `ࡢ` is the item (weapon) preview index. I want those meanings to appear in the code itself.

The IK paths work the same way. For the local player, when `isNetSyncDataCheck` is set or PVP networking is not needed, `SetIK` and `SetLookAt` take `GameUser.ࡏ.bgc.Vector3()`. Another method copies `tMe.position` into that same `bgc`. It then moves `ࡒ` by 12 in one direction or the other, depending on whether this is a pvp map and the unit's server index differs from the room ID. Finally it lowers `cka` by 1 for the man character or by 8 for the woman. Read together, `ࡏ` is the user's input-sync block, `bgc` is its position, rotation or camera vector, and `ࡒ` and `cka` are its z and y components. The names I will use are `MyInputSnyk.Pos_Rot_Cam` with `.z` and `.y`. I keep the existing spelling "Snyk" because that is the member name I bind to. I don't correct it in this class.

I am deliberately not touching the logic. I could wrap the preview-id reset in a helper, or cache `CSingleton<CClient>.Instance.GameUser.MyInputSnyk.Pos_Rot_Cam` in a local so the offset method is shorter. But that would mix a refactor into a rename and make the behaviour harder to check. Each read and write stays as it is, including the order of the reset, the signs and magnitudes of the offsets, and the pvp condition. Only the identifiers change.

The main risk is binding to the wrong member. Mixing up the two preview ids would quietly swap the armor and weapon previews. Mixing up y and z would move the look target along the wrong axis. Neither mistake would stop the build if both members exist. So I still need to check how CGlobalUI declares `m_iPreview_CostumeIndex` and `m_iPreview_ItemIndex`, and how the game-user type declares `MyInputSnyk` with `Pos_Rot_Cam` and its `y` and `z` fields. The signatures alone are not enough. I need to be sure they are the same storage the old names pointed at, and not new, separate fields that nothing else writes. This class is probably the only file that needs editing, but I'll search for other readers of the old names. That way I won't leave half the project on one name while this class uses another.

I also want to confirm that `.f` on the y and z components is still the float payload the offset arithmetic expects. The `+= 12f`, `-= 12f`, `-= 1f` and `-= 8f` adjustments must hit the same value they hit before.

A useful test spawns a character with a costume preview index and an item preview index set. It checks that the armor model comes from the costume id and the weapon model from the item id, and that both ids are zero afterwards. A second check drives the look-at offset for man and woman on a pvp map and a non-pvp map. It asserts that the vector handed to `SetIK` and `SetLookAt` moved on z by 12 and on y by 1 or 8, matching the old numbers exactly.